The encryption helper class is hard to read because several names say the wrong thing. The public key-size field has a misspelled name that callers must repeat. The 16-byte array passed as the cipher IV is named as if it were a key. In `Decrypt`, the decoded ciphertext sits in a variable named for encryption. The byte and string AES decrypt routines return plaintext from a variable named `realEncrypt`. Please rename these so each name matches what it holds, fix any callers, and keep all encryption and decryption output exactly the same.

The class holds a static `SecretKey` string and a public static int `SecretKeyDigtal` set to 256. It also holds a private 16-byte array `_key1`. Every AES routine assigns that array to `aes.IV` and never to `aes.Key`. `AESEncrypt` and the string `AESDecrypt` use `SecretKeyDigtal` as `aes.KeySize`. `Decrypt` base64-decodes its input into `toEncryptArray` and feeds that to a decryptor. Both the byte-array and string AES decrypt paths strip the trailing fill count and copy the plaintext into `realEncrypt`. Each name points the wrong way: a misspelling for the key size, "key" for an IV, "encrypt" for ciphertext on its way to being decrypted, and "encrypt" for recovered plaintext.

I am doing a rename only. I pick names that describe the role: `SecretKeySize` for the key-size field, `_iv` for the IV array, `toDecryptArray` in `Decrypt`, and `plainBytes` for the buffer the decrypt paths return or decode. The code suggests another route: fold the IV into the key material, or restructure the shared padding logic into a helper. That would change more than names and risk changing output. I don't want to do that here. The array contents stay sixteen zero bytes. Every `aes.IV` assignment points to the same data. `KeySize`, `Padding`, and the fill-byte arithmetic stay as they are.

`plainBytes` is already a local name in `AESEncrypt`. It lives in a different method, so reusing it in the decrypt methods causes no clash. In `Decrypt`, the input parameter is already called `toDecrypt`, so `toDecryptArray` reads as its decoded form. `_iv` is private, so renaming it touches only this class.

`SecretKeyDigtal` is public static, so renaming it is a breaking change for any caller that reads or sets it. I need to search the project for every use and update them together. I should also check whether anything refers to the field by string, such as reflection or a serialized settings name. A plain rename would not catch that. If an external consumer depends on the old name, a forwarding property marked obsolete could bridge the gap. I'd rather not add that unless the search turns up a need.

The edge cases to keep in mind are the ones where a rename could change behavior by accident. The Math.Max guard and the empty-array check in the byte decrypt path must keep referencing `fromEncrypt`'s length exactly as before. Likewise, `Buffer.BlockCopy` must copy into the same buffer whose length it uses. If I rename one occurrence and miss another, the compiler will flag it, since the old identifier will no longer exist. A mismatch between two similarly named locals would not get flagged, so I check those pairs by eye.

For tests, I want to pin down that output is unchanged. Ciphertext from `AESEncrypt` for a fixed key and plaintext should be byte-identical before and after. That ciphertext should round-trip through the string `AESDecrypt` to the original text. The byte-array encrypt and decrypt pair should round-trip too, including an empty input. `Decrypt` should still recover known values. One test should set `SecretKeySize` explicitly and confirm it still drives `aes.KeySize`, so a missed caller update surfaces as a failure.